The loading-window recovery path decides whether it may close or end a stuck GTS loading window by asking whether a top-level browser prompt is linked to that window. Those checks compare against a prompt-observation type that is going away as the prompt result types are consolidated. The checks must keep the same meaning: any prompt, or a disabled window, leaves the window alone.

Recovery runs the same guard three times: before the first close attempt, on every poll of the graceful-close wait, and once more just before any process is ended. Each time it calls ObserveExactOwnerLinkedTopLevelBrowserPrompt and treats any result other than GtsTopLevelBrowserPromptObservation.NoPrompt, or a loading window that IsExactGtsLoadingWindowNativeEnabled reports as disabled, as a reason to report progress and back off. The helper is moving to BrowserReloadPromptConfirmationResult, probably so that the prompt observation and the reload-prompt confirmation share one type instead of two parallel enums. Once that happens these comparisons no longer type-check.

I keep each guard as an inequality against the no-prompt member of the new type, BrowserReloadPromptConfirmationResult.None, and I do not enumerate specific prompt kinds. That way any non-empty result, including a state that cannot be determined, still blocks the close. Whether an indeterminate observation maps to something other than None in the new type still needs a look, because if it maps to None the guard would weaken. Tests should show that each of the three checkpoints refuses to close or end the process when a prompt is present or the window is disabled, and that the path continues only when the helper returns None.